Node popups in the tree simulator never get released. Every popup is tied to the shared close-all mechanism for as long as the program runs, so popups for nodes that were repainted away stay in memory, and each close-all call reaches them. Only popups that are currently open should be kept alive and closed by close-all. Closing all popups must still work when none are open.

Right now the popup constructor subscribes a lambda to the static CloseAll event. That lambda stops m_timer and sets IsOpen to false. A static event holds a strong reference to every subscriber, so each popup ever built stays reachable. The lambda also captures the popup itself, because it uses the m_timer field and IsOpen through this, and it is never unsubscribed. The tree is repainted often and builds new popups each time, so the old ones pile up, and every CloseAllPopups call runs through all of them.

My fix is to keep the handler in a local closeHandler. I subscribe it in the popup's Opened event and unsubscribe it in Closed. A closed popup then has no reference from the static event. I prefer this to unsubscribing when the node is discarded, because I don't see a clear point in the code where that happens. I could use weak events, but that is heavier than this needs.

Edge cases. CloseAll is null whenever no popup is open, so the existing null check in CloseAllPopups stays and its comment needs updating. In MouseEnter, this popup is closed first only if it was already open. Setting IsOpen to false inside the handler raises Closed, which unsubscribes the handler while CloseAll is being invoked. That is fine, because the delegate invocation list is already fixed for the call. Reopening subscribes the handler again. A test should check that opening and closing a popup leaves CloseAll null, and that CloseAllPopups closes only open popups.